When a feature class already has a stored filter and the publish dialog opens, the property the filter uses is not locked. The error message may also be set, and the filter may not survive. Opening the dialog should lock that property, keep the filter in the configuration, and show no error.

In the configuration setter, Filter is assigned through its own setter, which rebuilds the locks. This happens before BindedPropertyCollection is set from mConfiguration.PropertyConfigurationCollection. The setter looks the locks up among the property view models, but at that point those view models have not been built. So a stored filter such as "Area > 5" finds no property to lock. Probably the lookup fails and the setter's catch blocks run. Those blocks skip the configuration and set ErrorMessage, which is what the null-configuration case relies on.

I will move the Filter assignment below the block that subscribes to PropertyChanged and binds the property collection, and update the comment to say why it comes there. Keeping the assignment in this setter, rather than rebuilding the locks separately, still lets the null configuration take the same catch path. A test should build a configuration with a stored filter and check three things: the filter is still in the configuration, the matching property is disabled, and ErrorMessage is null.